The gateway test for a missing payment mode also asserts that CardConnect returns null and then throws a NullReferenceException. That pins an accidental crash as if it were intended behaviour. The test should check only the Adyen refusal, a deliberate and meaningful contract.

Today the test builds a cash-only payment mode list. It checks that AdyenSubscriptionPayment refuses GetInitialSubscriptionPaymentDTO with the message "Not supported". It then asserts that CardConnectSubscriptionPayment's GetSupportedPaymentModeDTO returns null and that the initial payment call throws NullReferenceException. The Adyen half describes a real rule. The CardConnect half only records a crash. Any fix that makes CardConnect fail cleanly would break this test for the wrong reason. This fits the wider cleanup of the suite, which drops tests that pin incidental details.

I'll drop the two CardConnect assertions and rename the test to AGatewayWithoutItsPaymentModeIsRefusedByAdyen, so the name matches what it checks. I won't rewrite the CardConnect expectation into a different exception, because how CardConnect should handle a missing mode still needs a look on its own. What remains should pin the Adyen exception type and its exact "Not supported" message.